In the DatabaseLinker transaction that adds a subtopic, the local variable holding the selected parent topic is named `pyParentTopic`. The prefix has no clear meaning and makes the method harder to read. The same kind of naming problem appears in the comparison code for connections and restrictions: the casted variables are called `object2` and `otherTemperature`, which is simply misleading. I'd like these locals to have names that say what they hold, so readers aren't tripped up. Behaviour must stay exactly the same.

Right now `transaction_Execute` takes `pDocument.Selection.PrimaryTopic` into a local called `pyParentTopic`. It uses that local to add a subtopic with `_caption`. It then reads five attributes from the parent under `DatabaseLinker.Uri`: connection URI, server, database, table and data. These get copied onto the new topic. The logic is fine, but it's unclear what the `py` prefix is meant to convey. Since the variable is just the parent topic, I'll call it `parentTopic`.

I considered going further, for example fetching `GetAttributes(DatabaseLinker.Uri)` once into a local instead of calling it five times. That would change the shape of the code rather than only its names, and the goal here is readability with no behavioural difference. So I'm keeping it to a rename. The only edge case is making sure every reference is updated, including the `AddSubTopic` call and all five attribute reads. Because the variable is method-local, nothing outside the method is affected.

While doing this I'll fix the same kind of naming in the `CompareTo` implementations. In `Connection`, `object2` becomes `otherConnection`. In `Restriction`, `otherTemperature`, which has nothing to do with temperatures, becomes `otherRestriction`. Those comparisons keep comparing `ToString()` and `columnName` respectively, and keep throwing `ArgumentException` for other types. A build plus the existing behaviour is enough to check this. If there are tests, one worth keeping checks that a new subtopic inherits all five attributes from its parent.